Two problems in the digital alarm control. First, when it is re-initialised for a different alarm, it keeps listening to the previous alarm's return-to-normal and enable entries. Message nodes added to the old alarm then show up in the current views. Second, if I type a severity and tab away, the box snaps back to the old stored severity and the alarm keeps that old value. Typed severities should be kept, and each control should only react to the alarm it currently shows, including after it is disposed.

InitControl assigns _da, _retToNormEntry and _enableEntry first. Only then does it remove and re-add the StringNodeAdded handlers, so the removal acts on the new alarm's entries. That prevents a double subscription when the same alarm is passed again. When a different alarm is passed, though, the old entries keep their handlers, and their new nodes still land in this control's views. The fix is to unsubscribe from the entries held before the fields are overwritten, guarded by _da being non-null for the first call. Then subscribe to the new ones. Passing the same alarm twice still works, because the removal runs against the same entries before the re-add. Dispose currently leaves the handlers attached, which keeps the control reachable from the alarm. It should unsubscribe under the same null guard.

The severity issue comes from OnSeverityValidating. It overwrites _nummSeverity.Text with _da.Severity before the NumericUpDown has parsed the typed text, so the edit is discarded. My understanding is that reading Value makes the up-down box take in its pending text and raise ValueChanged. Presumably the existing change handler then writes to the alarm, and Validating shows the stored value. A local that reads Value first is the minimal way to force that. It looks like an unused variable, so the doc comment has to say why it is there.

The limit alarm control has the same two problems in its LimitEntry setter, Dispose and severity validation, so I'll treat them alike there. Tests should cover three things. Type into the inner text box, move focus, and assert the alarm's severity and the displayed text. Switch entries, add a node to the old one, and check that only the current entry's nodes appear. Add a node to the same alarm after re-initialising and check it shows once.